On a large image, the frame buttons (left, top, right, bottom, centre horizontally, centre vertically) do not put the frame exactly where they should. The frame lands a few pixels off the edges or the middle, and writing the file can shift it again, because the screen is coarser than the image. Separately, when "same as source file(s)" is unticked and no destination folder is given, processing should write the result in the source's place, and it should do so correctly. Both must hold so that the saved picture matches what the user asked for.

Today PictureOut keeps two views of the frame. One is frameRect in image pixels. The other is frameScr in screen pixels, rebuilt from frameRect through OrigPtToDrwPt. StoreFrame goes the other way. It takes frameScr, maps its corners back through DrwPtToOrigPt, and overwrites frameRect. It only bails out when nothing is loaded or bNoResize is set. On a 3000×2000 image one screen pixel covers several image pixels, so that round trip is lossy. A frame the buttons placed exactly at 0,0, at the far edges or at the centre gets snapped to whatever image point the screen pixel maps back to. The same probably happens when generating the file, if StoreFrame runs on that path.

I don't want to make the conversions more precise, because the screen can't represent every image position anyway. The cleaner rule is that frameScr is authoritative only after the mouse has changed it. I'll split the computation of the screen rectangle out of the method that assigns frameScr, so the same calculation can be reused. StoreFrame then returns early when frameScr equals that freshly computed rectangle, leaving frameRect untouched. A mouse drag makes them differ, so dragging still stores as before.

The second case is processing with checkBoxDestAsSource cleared and stiButtonEditDest empty, which means fDst equals fSrc. In ImagePrepareImpl the EXIF segment is read from fSrc inside the using block that has already opened fDst with FileMode.Create. When the two paths are the same file, the source is truncated before it is read, so the EXIF read sees a damaged or empty file. The fix is to read the EXIF segment before creating the destination directory and stream. Other paths that read the source after the destination is opened still need a look.

The tests should pin down both cases. Load a 3000×2000 image, press left and top and expect a rectangle at Point.Empty with the original size. Press right and bottom and expect the far corner. Press both centre buttons and expect integer-halved offsets. Then call GenerateImage and check that frameRect is still the centred rectangle. For processing, clear the folder, run Process with an inch frame, expect "Complete: 1 file(s) saved." and check that the source file now reads back at 600×400.